From the trip schedule screen, several menu actions do not reliably open the part of the app they belong to: reading trip memos, amending the trip load, creating a delivery memo, opening the configuration form for a delivery, and adding a new delivery to the trip. Each of these should hand off cleanly to its own sub-flow, so the driver lands in the right place and comes back to the trip afterwards. The behaviour when the trip has no deliveries should stay as it is. Without this, drivers cannot reach these functions from the trip schedule as expected.

In the trip schedule controller, the menu dispatch switches on the chosen flow controller name. For the memo, delivery-memo, configuration-form and add-delivery entries it prepares some shared state first. It sets TripDeliveryInfo.Instance.isFromTripSchedule, loads tripMemoInfo through GetTripMemo, or looks up the delivery by number to fill CustomerId and DeliveryId. Then it finishes with FinishWithResult and an action result code. The codes it sends today name individual screens: ReadMemoSelection, AmendDeliveryQuantityStart, DeliveryMemoSelection, ConfigurationForm and AddDelivery.

The problem is probably that the state receiving these results routes on codes that stand for a whole sub-flow, not on screen names. So these screen-level codes likely fall through or reach the wrong state. The fix is to send the sub-flow codes that the state machine expects: HandleMemoSubFlow, AmendLoadSubFlow, CreateMemoSubFlow, ConfigFormSubflow and AddDeliveryFunction.

I could instead add the old codes as extra cases in the receiving state's switch. That would make one action reachable under two names and spread the confusion further. I'd rather have the controller speak the state machine's vocabulary. Several other states and controllers in this effort are also being brought into line on result codes and result types, so this fits the same direction.

Everything around the return values stays as it is. The count != 0 guards, the else branches for an empty trip, and the side effects before each return are kept. The "AddNewDeliveryFlowCtrl" reference string passed with the add-delivery result is kept too. I still need to check that each new constant exists in actionResultCode. I also need to check that the state handling the trip schedule's finish result has a case for each one and switches to the intended sub-flow state.

A test should drive each of the five menu entries with deliveries present. It should assert the exact action result code returned, with the FinishWithResult result type. It should also check the side effects: isFromTripSchedule is true, tripMemoInfo is populated for the memo case, and CustomerId and DeliveryId match the looked-up delivery for the configuration form. A second case with a count of zero should confirm that the empty-trip path is unaffected.